Some local variables in this file have names that say nothing about what they hold. The code that builds the display name for each peer disk uses str1, str2 and str3. The account prompt window names its control foo. Anyone reading the code has to trace every assignment to know what each variable means. These locals should get descriptive names, and the behaviour must stay exactly the same: the same display names, the same window, and the same OK and cancel handling.

In the loop that adds peer nodes, str1 is the resource's remoteName with any trailing backslashes trimmed. str2 is the resource's localName. str3 is the first path segment after the leading backslashes are trimmed, which is the host part. The name is built from Strings.diskOfName. %1 is replaced with the last segment of str1 and %2 with str3. If str2 is not empty, " (" + str2.ToUpper() + ")" is appended. I am renaming these to remote, localName and host, which match what they hold. I considered pulling the name building into a helper, but that would be a bigger change, so I keep this to renames only. The name localName could be confused with the field resource[i].localName. It is always qualified through resource[i], though, so it does not shadow anything. In PopAccountWin, foo is the PromptUserPasswd control used as the window's Content, with OnCancel and OnOk handlers attached. I am naming it prompt. Every use of it in the method has to change, including both lambdas.

Nothing about behaviour changes here. The FileNode still receives the untrimmed resource[i].remoteName, and the flag logic is untouched. The same kind of naming cleanup is happening in sibling files, so this keeps the codebase consistent. A test could check that a remote name with a trailing backslash and a non-empty local name produces the same display string as before. It could also check that OK and cancel on the prompt still close the window and set cancel as before. A clean compile is the main safeguard.